The start-game screen code is hard to read and builds with avoidable warnings. Some local names say the opposite of what they hold. The flag that checks whether a departing player is still in the potential-player list is called an "outsider" flag, yet it is true when the player is found. The save-path local is named like a separator. The joystick id is called a key id. Several calls that create character UIs store the result in a variable nothing reads. Please tidy these so the names match their meaning and the warnings go away, with behaviour left exactly as it is.

Nothing here is a functional bug. The goal is that the code says what it does. In the save-file naming loop, the local path_sep takes the result of GetSavePathSlash and is then prefixed directly to the file name to form new_path. It is the save directory with a trailing slash, not a separator character. I'll call it savePathSlash so it matches the getter that fills it and nobody mistakes it for a single character. The loop itself, which bumps num_iter until System.IO.File.Exists fails, stays as it is.

The worst name is in the player-left handler. bIsOutsider starts false and becomes true when otherPlayer.ID matches an entry in m_PotentialPlayers. That is the reverse of what "outsider" suggests. The comment above it already explains that a listed player left on their own, while an unlisted one was removed by TrimPotentialPlayers and should count toward m_WaitRemovalConfirmCount. So `if (!bIsOutsider)` really means "not listed", and it reads like a double negative. I could flip the flag's logic so the name fits, but that touches the initial value, the assignment and the condition, which is three chances to break the removal count. Renaming it to bIsListed fixes the meaning and leaves every value and branch the same. Then `if (!bIsListed)` matches the comment word for word.

In the controller slot-claim path, keyID is filled from rcj.id for each joystick with a button held down, so it is a controller id. I'll rename it to controllerID, including where it is passed to TryClaimNextSlot with AssignDevice.Type.Controller. The existing comment already covers the edge cases: the last joystick found wins, and the id stays 0 if no joystick reports a button. Both still hold after the rename.

The three `uiQuickPlayerCreate ui = m_CreateCharacterRoot.CreateUI(...)` lines assign to locals that are never read, which gives unused-variable warnings. CreateUI has to keep running for its side effects, so I only drop the assignment and keep the call. I'm not using a discard form, to stay plain. In the branch near line 1088, the call must still come before WaitForClientRPCComplete(CreateUIsSync, CreateUIFinished), and that order stays the same.

This fits the same kind of pass going through other files: AddPostionList spelled correctly, confrmFSM becoming confirmFSM, the portal locals renamed, unused locals such as the FollowHelper lookup and `total` removed, and redundant casts dropped. Nothing outside this file refers to these locals, since they are all method-scoped. So the edits stay local, and the compiler will catch any use I miss.

For verification, the point is that behaviour does not change. A test should confirm that when a player still listed in m_PotentialPlayers leaves, m_WaitRemovalConfirmCount stays the same, and that when an unlisted player leaves, the count goes down by one. That pins down the renamed flag's polarity. A second check should give existing save files with the same date and confirm the generated name moves on to the next free num_iter under the same directory. A third should confirm that pressing SelectSlot with no joystick button held still claims with controller id 0. Character UI creation should still produce one UI per slot in the new-game, loaded-game and RPC paths.